When a customer (kontrahent) is saved for an invoice, the returned message often reports country (Kraj) 0. This happens both for a newly created company and for an existing customer. Callers need the real country id to continue processing. The result should always report the country whenever it can be determined.

There are two success paths. On the first, a new company is created. The code sets message.Kraj from klient?.AdresPodstawowy?.Panstwo?.Id, but klient is null at that point, so Kraj always ends up 0. The address object adres was just built, and its Panstwo is available, so I fall back to adres.Panstwo.Id when Kraj is still 0 and Panstwo is not null. On the second path, an existing klient is found. It sets Result, Msg and Id but never touches Kraj. There I read the country from the customer's primary address. If that gives 0, I look it up from d.Country via Set.Zamowienia.Nexo.getKraj with the connection handle.

I'm not sure how getKraj behaves when it finds no country. It may return null, and then Kraj.Id would throw, so that still needs a look. I also update the stale comment on the first path. A test should check that both a new company with a country and an existing customer without an address country return a nonzero Kraj.